The lesson level-up UI test assumes every level-up costs exactly 50 produce points. It checks the displayed cost, the remaining points, the card's new exp and the server's point balance against that fixed number. For cards of other rarities or levels, the real cost differs and the test fails wrongly. The test should expect whatever cost the game's own level data gives for the card's next level.

Right now the test reads the card's starting `exp`, `level` and the user's `points`. It opens the lesson screen, taps level up and asserts that `textUseProducePoint` shows "50". It then waits for `textCurrentProducePoint` to equal `points - 50` and asserts that exp rose by 50, that the level rose by 1 and that the server's `ProducePoint` dropped by 50. The 50 probably only fits the particular card and level the test was first written against. Since the level-up cost depends on rarity and on the exp threshold for the next level, a different card or starting state breaks every one of those assertions.

I'd rather derive the cost than hardcode another constant or pin the test to one card. I look up the card's rarity through `HpDef.GetMasterCardByCardID(cardId).rarity`. I find the `HpMasterCardLevel` row for that rarity at `level + 1` and subtract the current `exp`. That is the exp still needed, which is what the screen should ask for. I use `Single` so that a missing or duplicated row fails loudly instead of quietly picking a value. All four places that use 50 switch to this cost. The level assertion stays at `level + 1`, because spending exactly the gap to the next threshold should raise the level by one and no more. I'm assuming the master data is loaded by the time the test gets here, which still needs a look.